Router identities in our NetMQ messaging layer get corrupted in transit. An identity read from an incoming four-frame message and then used to address a reply does not always come back byte-for-byte the same. So replies from the router can fail to reach the right peer. Identities must survive the round trip unchanged.

Right now, when a four-frame message arrives, the identity frame is turned into a string with the parameterless `ConvertToString()`. On the send side, `sendMessage.Identity` is appended with the parameterless `Append`. Router identities are arbitrary bytes, often binary and not valid text. So a default text encoding that rejects or replaces some byte sequences probably turns them into replacement characters. Re-encoding those characters does not give back the original bytes, and the router then cannot match the peer.

I'm keeping the identity as a string, because changing the message type to carry a byte array would ripple into other code. Instead I'll decode and encode that one frame with ISO-8859-1 on both sides. That encoding maps each byte 0–255 to exactly one char, so any byte sequence round-trips losslessly. The topic and body frames keep their current handling, including `_encoding`. A test should build an identity containing bytes such as 0x00, 0x80 and 0xFF, receive it, send a reply, and check that the outgoing identity frame bytes are identical.